In the iikoCard client code, two of the static endpoint properties are named like actions or methods, not like addresses. `GetCertificateInfo` and `Update` each return a URL built from `Plugin.iikoCardAddress`. Next to them is `AccessTokenUrl` and `UserWalletsUrl`, which say what they hold. A call such as `PostRequest(Update, request)` reads like it is calling an update routine. The two properties should follow the same URL naming as their neighbours, so that call sites are easy to read. Request behaviour must not change.

The class declares its endpoints as expression-bodied static properties that join `Plugin.iikoCardAddress` with a path. Two of them follow a naming pattern: `AccessTokenUrl` and `UserWalletsUrl`. The other two are `GetCertificateInfo`, which points at "/get_certificate_info", and `Update`, which points at "/update". Both of these are passed as the first argument to `PostRequest`. `Authorize` uses `GetCertificateInfo`, and two separate code paths that build an update request use `Update`. At those call sites the bare names look like method references. `Update` in particular is a generic word that could easily be confused with other members. The behaviour is correct; only the naming is inconsistent and misleading.

I'll rename them to `CertificateInfoUrl` and `UpdateUrl`. That matches the `...Url` suffix the file already uses, and it avoids a `Get` prefix on a property. The path strings stay exactly the same, so every request still goes to the same endpoint. I'm not converting these to constants or adding a separate URL builder. They depend on the runtime value of `Plugin.iikoCardAddress`, and the existing property form already handles that. `UpdateResponseKey` and `OrderIikoCardTypeGuid` are not URLs, so I'll leave them alone.

Within this file, the call sites to update are the one in `Authorize` and the two `PostRequest(Update, request)` calls. The members are public static, so other code in the project could reference the old names. I still need to search the solution to confirm nothing else breaks, though I expect the compiler would catch any miss. No test needs new logic. At most, a check could assert that `CertificateInfoUrl` and `UpdateUrl` still end in "/get_certificate_info" and "/update" after the configured address.